The license window's status badge no longer builds after the license status values were renamed. The badge should keep its current wording and colours for the "Clock Tampering" and "Not Activated" states, so users see the same status as before.

The form picks the badge text and colour by switching on LicenseStatus. Two of its cases still use the old member names, SystemTimeTampered and NotFound. Those members were renamed, so the switch no longer matches the enum and the project probably fails to compile. I could keep the old names as aliases inside the enum. I would rather point the form at the new names, because aliases leave two names for one state and confuse every later switch over the enum.

Only the case labels change. The text "● Clock Tampering" with the 192, 57, 43 fill and "● Not Activated" with the 127, 140, 141 fill stay as they are, and the disabled fill still copies FillColor. Other switches or comparisons on these members elsewhere probably need the same update, so I still need to search for them. A test should check that each status value produces the same badge text and fill colour as before.